Opening the report display page a second time for the same request number, for example by refreshing or going back, finds nothing in session and fails. Instead, the user should land on the home page. The report should still be one-shot, but a repeat visit must not show an error.

The page takes the ReportDocument from session under the key NOME_SESSION_REL_JALLEVIO plus the sanitized request number, then removes that key at once. So a second request for the same number gets null. The code then goes on to clear temporary files and render with a null rdoc, which probably throws. The comment already says a repeat finds null. What is missing is acting on it. I'll check rdoc right after the removal, and if it is null, redirect to Default.aspx?id=01 and return, before ApagarArquivosTemporarios runs. That way a stale request does not delete temp files or reach the rendering code at all.

I keep the one-shot removal rather than leaving the report in session. The other ExibicaoRelatorio variant, which reads a string path, needs the same guard so both pages behave alike. A test should generate a report, fetch it once, then request ExibicaoRelatorio.aspx with the same num again and assert that the final path ends in /Default.aspx.